Several tests in this test class are about challenges and the story formatter, not about what the class itself covers. The second-chance challenge test, the formatter's quality-change wording test and the formatter's challenge-odds test all sit here. The challenge and formatter test classes, meanwhile, still build their cases around `User` rather than `Character`. Anyone looking for how challenges or formatter text are checked has to search the wrong file. Each test should live with its topic, so every class reads as a coherent spec of one area. No assertion should be lost or weakened.

Right now this class mixes concerns. Its earlier tests deal with a `Character` acquiring qualities and whether `CanFollowBranch` succeeds. The last three are different. `ASecondChanceTurnsAFailedChallengeAroundAtItsCost` judges a challenge through `ChallengeArbiter` and spends a second-chance quality. `TheStoryFormatterDescribesEachKindOfQualityChange` and `TheStoryFormatterDescribesAChallengesOdds` exercise `SkylessStoryFormatter`. Those three pull in `System.Linq`, `Priderel.Core.Arbiters`, `Priderel.Core.Result`, `Priderel.Interfaces.ResultInterfaces`, `Priderel.Presentation.Enums` and the Skyless formatters namespace, which the branch tests don't need.

The natural homes already exist. `ChallengeTests` is being moved onto `Character` and gets its own `Status(id, name)` helper, so the second-chance test and the odds test fit there. I'll rename the odds test to `TheStoryFormatterDescribesTheOddsOfAChallenge`. `FormatterTests` currently has `ResultTextDescribesTheChangeAnEffectMade`, which drives a `User` through `EnactQEffect` and reads `GetStandardQualityChangeText` / `GetQualityAtCapText`. The quality-change test replaces it there and goes through the story formatter instead. I could leave the tests here and only update the other classes. That would keep overlapping coverage split across files, though, and keep this class dependent on presentation code it has no business knowing about. So I'm moving them rather than copying them.

Once the three tests leave, I delete them here and drop the imports only they used: `System.Linq`, `Arbiters`, `Result`, `ResultInterfaces`, `Presentation.Enums` and the formatters namespace. I still need to scan the rest of the file to confirm nothing else leans on those namespaces before removing them. Whether the local `Status` helper is still used by the remaining tests also needs a look. The class closes right after the branch test that asserts `CanFollowBranch` fails after acquiring keys at level 2.

The moved assertions must survive character for character. Key cases:
- **Quality-change wording:** "You now have 3 x Watchful", "You've gained 2 x Watchful (new total 5)." and the cap message with its double space before "5". The explicit-level case is "An occurrence! Your 'Watchful' Quality is now 2!".
- **Second chance:** the test starts the second-chance quality at 2 and expects it at 1 afterwards. It also expects exactly one `ISecondChanceResultMessage` with `Succeeded` false and `ChallengedQId` equal to Watchful's id.
- **Odds:** the test expects 30 for level 2 against difficulty 4, `ChallengeGroup.hard`, and "A high-risk challenge".

In their new classes, these tests should pin down the same behaviour they pinned here: the arbiter/second-chance interaction and the formatter's text and odds bands. I'll build them with `Character` and `QualityAllowedOn.Character` so they match the rest of those classes. Afterwards I'll run the whole suite to confirm no test was dropped and none now appears twice.